The spinner selection fragment is harder to read than it needs to be. It refers to the adapter view type through an odd alias and carries an unused views alias. It should name the standard Android type directly, with selection behaviour left exactly as it is.

Right now GenericSelectionFragment implements the item-selected listener through an alias, BInterfaces, that points at Android.Widget.AdapterView. OnItemSelected and OnNothingSelected take their parent parameter under that name. The alias makes a class look like an interface namespace, which misleads anyone reading the code. The AViews alias for Android.Views is never used. Android.Widget is already imported, so AdapterView resolves on its own. I'll drop both aliases and write AdapterView.IOnItemSelectedListener and AdapterView in the signatures. Because the alias and the real type are the same type, the interface implementation still matches. While I'm in OnItemSelected, I'll fold the temporary Textstuff variable into the call, so the model object from GenericListAdapter.GetModelObject(position) goes straight to OnObjectSelected.

This is a readability change only, so nothing else in the file should need to change. A check should confirm that picking a spinner item still passes the model object at that position to OnObjectSelected, and that clearing the selection still does nothing.